A calculated channel built from nested arithmetic groups gives the wrong value. A sum of two products such as (2 × 3) + (4 × 5) should give 26, but today each inner group's operator is applied to the running outer result instead of being worked out on its own first. Every formula with more than one level is wrong this way. The outer operator should combine each inner result, and the value should follow its inputs when they change. The SimNet calculated-channel tests should also cover a true wind direction that wraps past 360 and the new transducer-offset setting.

In Calculation.Calculate, each child calculation is passed the parent's own Value and InitialValueSet by reference. The first child seeds Value and sets InitialValueSet. The next child then carries on from that running value with its own operator and never uses the parent's. For (2 × 3) + (4 × 5) the second product multiplies onto 6, and the Sum operator on the outer level is never applied at all. Also, the constructor that sets ChildCalculations and Constants to null sets Channels to a one-element array with an empty slot. I expect the channel loop later in Calculate touches that slot, so it should be null, like ChildCalculations and Constants in that constructor.

My fix evaluates each child into its own local ChildValue through the single-argument Calculate entry point. If a child fails, the parent fails. Otherwise the first result seeds Value and each later result is folded in with this level's Operator: addition, subtraction, multiplication, and division as the fallback arm. I don't want to thread a flag down so children know they are nested. Giving each level its own accumulator is simpler and matches how the formula reads. I still need to check that the operator names in that switch match what the tests construct (the new test uses OperatorType.Sum), and that division keeps whatever divide-by-zero handling the channel path has.

The SimNet calculated-channel test needs updating alongside this. The settings fixture now gives Const.TransducerOffset as 0.5 instead of 1.0. With a depth of 10, Depth+Water should be 10.5 and Depth+Keel 9.0 (draft 1.5). I'll set varTruWindAng to 35 with the heading at 358 and expect Wind.True.Direction+True to be 33.0, which pins down wrapping past 360. In the NMEA2000 test I'll also mark varUtcTime and varLong valid. Validity changes rebuild the combined values as well, so those channels need to be valid for the assertions that follow to be stable.

The new test should use ConstantChannel inputs 2, 3, 4 and 5 wired into an ArithmeticCalculatedChannel as a sum of two products. It should assert 26, then change the first input to 3 and assert 29. That proves the outer operator is the one combining results and that the value is recalculated from current inputs, not cached. The test file needs the ArithmeticCalculation namespace for Calculation and OperatorType.